The allocation batch exposes a one-letter alias, A, for adding a line from a QuantityRangeRequirement. The step definitions call that alias, so the code reads badly. The alias should go, and callers should use the descriptively named method instead, with allocation behaviour unchanged.

In the step definitions, two places add lines to an allocation. One builds a group allocation through CreateGroupAllocation(...) and adds a line for billOfMaterials.GetDefaultEntry(). The other loops over groups and adds one line per QuantityRangeRequirement. Both call A(...). On the batch type, A is only a one-line forward to AddLine, just like AddRequest. The alias adds nothing, and the single letter hides what the call does. It is easy to mistake for the A() enumerator calls nearby on billOfMaterials.Boms and group.Component.Boms, which are separate methods that I leave alone.

I will point both call sites at AddLine, which A already forwards to, and drop A from the batch. I could pick AddRequest, but its comment says it exists for the App's material steps and constraints, while AddLine is the underlying method. The returned AllocationLine stays the same, so behaviour is unchanged. That includes the comment's case where every component is skipped and the group allocation carries no requirements. Before deleting A, I still need to search the project for any other callers. The existing step-definition scenarios should pass unchanged, and a compile with A removed confirms no caller is left.